The "line member to column (side)" command should make each wall or beam that runs into a crossing column stop at the column's face, on the side the member comes from, rather than at the column's centre or not at all. This matters because the side variant exists to give a clean joint at the column edge, instead of members that overlap the column or end in its middle.

The base command is gaining a virtual GetLimitTransform that returns the crossing element's own transform, whose origin is its centre. It returns null when neither end of the member lies in the element's plan box, as when the member runs past it. LimitElementBy2Normal is being reworked to bring the member's nearer end along the line onto the plane through that origin. That is the right behaviour for the centre variant. The side variant, LineComponentToColumnSide, has to end the member at the face, so I override GetLimitTransform and shift the origin from the centre back toward the member by half the element's extent along the member. A null from the base stays null.

To find the direction toward the member, I take the member end nearer the centre and compare it against the curve midpoint. If that end lies forward along the curve direction, the face is toward negative direction; otherwise it is toward positive direction. For the half extent I weight the plan box widths by the absolute X and Y components of that direction. This is exact for axis-aligned members and boxes and only approximate for diagonal ones. A per-face solid intersection would be more exact, but the plan box is cheap and matches how the base detects the meeting. I do not guard against a null bounding box or a null curve. The base's box test probably covers the first, but that still needs a look. I also mutate the returned transform's Origin, which assumes the base hands back a fresh copy. Tests should cover a member meeting a column from either end, a member running past it (no change), and a diagonal member, to confirm the end lands on the near face.